Several names in the bus guide code are misspelled or misleading. The stop object's coordinate property is spelled Longtitude. The stop-number lookup is called geBusStopNumber. The road-name parser keeps its results in variables named after bus stops. This makes the code harder to read and search. Callers should be able to use correctly spelled, accurate names, and behaviour should stay exactly the same.

The road-name parser splits the reply on newlines and skips the last element, because the reply ends with a newline. From each line it takes the code from the first three characters and the name from position 4 onward. Its list and per-line object are named busStopList and busStopObject even though they hold roadNameObject items. That is confusing, especially since busStopObject is also a real type name in this codebase. Renaming them to roadNameList and roadNameObject fixes that. I keep the parsing logic as it is. In the nearby-stop parser I assign the longitude through the correctly spelled property, and I rename geBusStopNumber to getBusStopNumber.

These are purely renames, so the risk lies in the callers. The Longtitude property and its backing field on busStopObject need renaming in the same change. Every use must follow: the map marker string builder, the dropdown handler that looks up a stop number when it is null or "00000", and the tests. Other callers probably exist, so I'll search the whole project for both old spellings. The tests should keep asserting the same outputs under the new names. That means nearby stops formatted with name and coordinates, "08069" for a known stop, and "00000" for an unknown one.